This robustness test calls SimulatePDContract with parameter names (m_MaxRPVal, Msgset, ConfigPDC, strTestName) that the method does not declare. They only resolve through name-translating adapter overloads. Those adapters are being retired, so the test must call the method by its real parameter names and set up the same contract.

Today the initial contract setup passes ControllerConfigEnum.VIFSETUP along with a default Rp, no message group, a Configure_PDC of MsgType.NONE, and the test's display name. It uses argument names that no real SimulatePDContract signature declares. The call compiles only because PD_TesterCommCfg carries thin wrapper overloads that accept alternative or nullable names and forward them to the real ones. Those wrappers are being deleted across the project, and several other test files are being moved to the declared names at the same time. Once the wrappers are gone, this call breaks unless it is renamed.

I map each argument to its declared name: tstrRP for the Rp value, msgCfgGrp for the null group, cfgPDC for the PDC config and Testname for the name. The values stay exactly as they are, so the contract itself should not change. I am not adding a wrapper back, because the aim is one set of names per signature.

With named arguments and no IsPD3Validate or AdcChannelConfig supplied, the call should bind to the overload that takes FwMsgGrp third. Even so, I still need to confirm that overload resolution picks it unambiguously after the defaults shift elsewhere. At minimum, the project has to build. The test should still produce the same "Initial PDC" result, and the later steps should still become NotApplicable when setup fails.